Exchange names such as "argus/nodes/status" and "argus/command/pick" are written as raw string literals wherever messages are published or matched. The node's event publisher and its query/command listener each carry their own copies, and the hub side probably does too. A typo or a rename in one place silently breaks delivery, because nothing ties a publisher to its subscriber. I want every exchange name defined once and used by reference everywhere, so a mismatch cannot compile and renaming a topic means editing one place.

MqttNodeEventPublisher passes inline literals to its private PublishAsync. PublishNodeStatusAsync uses "argus/nodes/status", PublishScanProgressAsync uses "argus/nodes/scan/progress", PublishScanCompletedAsync uses "argus/nodes/scan/completed" and PublishThumbnailAsync uses "argus/nodes/thumbnail". NodeQueryService compares e.ExchangeName against its own literals, such as "argus/query/files", "argus/command/tags" and "argus/query/folder-count". The problem is duplication. The strings must match the other end exactly, and a mistyped one compiles without complaint while messages quietly stop arriving.

I'll use a single shared static class, ArgusExchanges, holding const strings: NodeStatus, ScanProgress, ScanCompleted, Thumbnail, FileListQuery, ThumbnailQuery, PickCommand, ExportCommand, TagCommand, AnnotationCommand, SidecarCommand, FolderTagCommand, FolderCountQuery and the rest. Constants rather than an enum keep the PublishAsync(string exchange, ...) signature and the string comparisons in NodeQueryService unchanged. Constants also stay usable in attributes or switch cases later. The class should live somewhere both node and hub can reference, probably next to the message records.

Each constant's value must equal the literal it replaces character for character. Only the name moves into one place; the wire format stays as it is. Otherwise nodes and hubs running different versions stop talking. The waitForConnection flags and the NodeId filtering stay as they are. I still need to look for every other literal use, including hub subscriptions, handlers and tests, and switch those over too. Otherwise the duplication survives on the other side. A small test should pin each ArgusExchanges value to its expected string, so an accidental rename of a value shows up as a failure and not as lost messages.